The module-name helper that maps a module type to its localized header does not build. It switches on `RegistryCleaner` and `PrivacyEraser`, and the `ModuleType` enum no longer has those members. The registry fixer and privacy sweeper must show their localized header names again.

The helper switches on `intfs.ModuleType` and looks up a resource string for each case. The enum now has `None`, `RegistryFixer`, `DiskCleaner`, `PrivacySweeper` and a new `Total` member used for reports. Two of the case labels still use names that no longer exist, so the file fails to compile. The resource keys the helper reads are already `CommonResources_RegistryFixerModuleHeader` and `CommonResources_PrivacySweeperModuleHeader`. Only the case labels lag behind. I'm renaming them to `RegistryFixer` and `PrivacySweeper`. I don't want aliases added to the enum, because the other view models and controllers are moving to the same canonical names.

`Total` has no case here. The lines I see don't show what `name` ends up as for that value, so that default needs a look. It is probably still an empty string. A test should check that each of the three real modules resolves to its own header string and that `None` still resolves as it does today.